The sigil list panel has no tab buttons when it is built in the test harness, so anything that switches or reads its tabs comes up empty. The item list already gets its tabs filled in, but the sigil list does not. I want the sigil list's tab switcher to get one button for each real sigil tab type, so the new slot-machine sigil test can open the sigil list, pick a drawn sigil, rank it up and sell it.

Today the component-filling code only handles the item list's tabs. When it sees a UI_ItemListSubPanel whose TabSwitcherInstance.ButtonList is empty, it adds a TabButton for each of "All", "Equipment", "HeroSoulGem" and "Consumable", setting Parameter and Tab_Switcher on each. UI_SigilListSubPanel also has a TabSwitcherInstance, but nothing fills it, so its ButtonList stays empty. I pull the button-building loop, with its empty-list guard, into a small helper that takes the switcher and the names as a params array, and I call it for both panels. I could copy the loop for the sigil panel, but then the two would drift apart.

For the sigil names I take Enum.GetNames(typeof(SigilListTabType)) and leave out None, since None is probably not a real tab. This keeps the buttons in step with the enum rather than a hand-written list, and it probably fits what TabButton_OnClick parses. The guard still stops buttons from being added twice when a component is filled more than once. Beside this, the prefab loader adds FilterButton to SlotItem, and that seems to be needed on the same path. The new test drives the sigil slot machine and then opens the sigil list. It taps the single SigilObject, then ranks it up and sells it, and it checks that the client and server agree on sigils and on item quantities. That is what these tabs have to support.